The room-alert handler is called `_alertTimer_main`, which suggests a timer callback. It is actually a method that checks one followed room and notifies the user that it is live, and it is called from elsewhere too. The name should say what the method does, so that callers read clearly and maintenance is easier.

`_alertTimer_main(followInfo info)` returns early unless `_setting.use_roomalert` is set. Otherwise it fetches the room status through `Utility.getRoomStatusAsync` and alerts according to `ra_connect_action` and `ra_popup`. In this file, the async loop that gets rooms from `alertManager.getAlertList` queues it on the ThreadPool for each new, non-suppressed room. Another file starts a dedicated thread that calls `host._alertTimer_main(info)`. The underscore-and-timer naming hides what the method does and reads like a private event handler, even though it is `internal` and used across files. I'll rename it `NotifyRoomAlert` to match the existing XML summary, which describes it as the room alert that reports a live room.

This is a pure rename. The body, visibility and threading stay the same, so behaviour should not change. Both the ThreadPool call site here and the thread lambda in the other file have to be updated. I should also search the project for any other reference, including reflection or string uses, which would probably not show up as compile errors. A build is the main check. An existing test of the alert path would only need the call renamed.